In the quest code, service lookups are stored in locals that are all named just `service`. When reading a method, you can't tell which service a variable holds without going back to its declaration. Rename these locals after the service they hold so each method reads more clearly.

In QuestVariableRepositoryExtended, when TargetEmpires is non-empty, the code fetches IQuestManagementService into a local called `service`. It asserts that the local is not null, then calls State.RetrieveGlobalVariable with the first target empire's Index and the global variable name. The generic name says nothing about what the object is. The same pattern shows up in files that fetch IGameService, so `service` means different things in different places. I'm renaming this local to `questManagementService`, and in the other places I'm using `gameService` where the type is IGameService.

This is a rename only. The assertions, the null checks, the call to RetrieveGlobalVariable and the wiring of the ValueChanged handler all stay the same. I'm not adding a shared helper or caching the service, because that would change when the lookup happens. The only risk is missing a reference or shadowing another local in the method, so I'll check the enclosing method for an existing name clash. Behavioural tests aren't needed. A clean compile and the existing quest tests still passing are enough.